When coins are spent on something that comes in a quantity, such as a lives refill, the transaction tracking records the item and price but not how many units were bought. Analytics then cannot tell a single-unit purchase from a multi-unit one. The tracked currency transaction should carry the real item count, and purchases of a single item should still be reported as before.

The currency-spending helper already has the item count as `amountOfItem` where it calls `SubtractResources`, but it drops it there. The tracking overload of `SubtractResources` then calls `Tracker.instance.TrackTransaction` with only the item name, the currency amount, the call type and the iid, so the quantity is lost. That is the gap: the count exists at the entry point but never reaches the tracker. I will add `amountOfItem` as an optional last parameter that defaults to 1 and forward it to `TrackTransaction`. Callers that buy a single item keep compiling and keep reporting one unit, so I don't have to touch every call site.

`TrackTransaction` probably needs a matching count parameter, so I still have to check the tracker. Tracking only fires when the resources include `ResourceType.Currency`, and that condition stays as it is. A test should spend currency for N lives and check that the tracker receives N. A caller that leaves out the count should produce 1.